The class-level helpers on TParser, such as ClassName, ClassNameIs, ClassParent, InheritsFrom, MethodAddress and MethodName, only accept an oddly named nested metaclass type, TParser.li. Code that already holds an ordinary class reference cannot pass it to them. ErrorStr also gets its exception class through the equally unclear EParserError.kr.adf. I want these helpers to accept any plain class reference, as TBasicAction's helpers do. The parser's error class should come through the same readable metaclass convention used by TCollection and TCollectionItem. Parse errors must keep their current message and line number.

Today ErrorStr takes its error class from EParserError.kr.adf. It passes that to EParserError.CreateFmt with the SParseError resource string and an argument array of Message and FSourceLine, then throws the result. The static class helpers on TParser all take a `TParser.li Self` and forward it unchanged to the matching TObjectHelper method. The names kr, adf and li say nothing about what they are. In the same project, TCollection and TCollectionItem are moving to Meta<ClassName> nested types. TList is used through TList.MetaTList.Instance, and TBasicAction's helpers now take TClassReference directly. TParser is the odd one out.

For the error path I'll follow the Meta pattern that TList.Error is now called with. ErrorStr will use EParserError.MetaEParserError.Instance as the class it hands to CreateFmt. The format arguments and the thrown exception stay exactly as they are, so callers see the same message with the source line appended.

For the class helpers I could introduce a TParser.MetaTParser parameter type, mirroring TCollection. Instead I'll type Self as Elrevia.Delphi.ClassReference, as TBasicAction now does. The TObjectHelper methods these forward to are called with a class reference elsewhere, and nothing in the helper bodies needs a TParser-specific metaclass. The wider parameter lets any class reference through, not only TParser's metaclass. That matches how the TObjectHelper versions already behave, so I don't see a new failure mode. Any existing caller that passes the old nested metaclass value probably still compiles only if that type converts to ClassReference. I need to check that, and search the project for remaining uses of EParserError.kr and TParser.li. Those uses need to move, or the build will break in files beyond this one.

A test should call ErrorStr and assert that it throws EParserError. The message should be formatted from SParseError with the supplied text and the current FSourceLine. A second test should call TParser.ClassName and TParser.InheritsFrom with TParser's own class reference and expect "TParser" and true against TObject. A final test should pass an unrelated class reference to ClassNameIs and confirm it still answers by that class's name.